The test host cannot show how the measurement signal list contributes to the variables context menu. Nothing checks that the "Variables" menu offers the add-to and remove-from measurement signal list commands, or that both are disabled in the runtime edition. That behaviour should be covered by a test against the host, so that regressions are caught.

The test host's program wires up coordinators and services through ServiceAccess, such as _DeviceCoordinator, _VariableObjectCoordinator and IVariableObjectConfigurationScope. It registers no IExtensibleContextMenuService, so the component probably has nowhere to add its context-menu entries. I am giving the host a context menu service, exposed as a property and registered as IExtensibleContextMenuService. That lets a test read the menu through the started host, with no hand-built mock for each test. The test creates the "Variables" menu and opens it. It collects all buttons and checks that their captions are exactly the two signal-list captions, in that order. It then checks that every button is disabled, because this is the runtime edition, and closes the menu.

The menu API and the caption resources probably come from other files, and I still need to check what those captions resolve to in the test host. While I am in this file, I am dropping the unused local variable in the recorder test, since only the side effect of Add matters there.